In Indicator, a few methods store a result in a temporary `value` local only to test or return it on the next line. This adds noise to small methods. Tidy them so they read more directly, with no change in behavior.

PowerValue and EnemyPowerValue each cast the fill amount of their bar times ten to int, assign that to a local, and return the local. The attack branch in the update logic stores Random.Range(0, 2) in `value` and then compares it to 1. None of these locals is used again, so they add lines without making anything clearer. I will return the cast expressions directly and put the Random.Range call inside the if condition.

Behavior has to stay exactly the same. The int cast still truncates, which the comment about 0.79 reading as 7 already describes. Random.Range with int arguments excludes the upper bound, so the call still yields 0 or 1 and StartAttack runs on 1, as before. Nothing outside this file needs to change. If there are tests, they should confirm that the truncation boundaries stay the same, for example that a fill of 0.79 still gives 7.